Each business-logic class writes audit rows using its own private table and action enums, such as qTable/qAction, Tables/AuditAction and TableEnum/ActionEnum. These can drift apart and disagree on IDs. Audit table and action IDs should come from one shared definition so audit records stay consistent across modules.

In the quotation logic, AuditInsert and AuditDelete build an Audit, set mUserId and mRowId, and cast qTable.quotation to short and qAction.add or qAction.delete to byte before calling AuditDB.Save. Other classes do the same with their own enums: Tables, DataTable, tables/actions, TableEnum/ActionEnum and TableEntities/ActionEntities. Because nothing ties these together, there is no guarantee that "insert" or a given table maps to the same number everywhere, and a mismatch would corrupt the audit trail without any error. So I'm pointing every module at a single enumAuditableTable and enumAuditAction. In this file that means Quotation, Insert and Delete.

The numeric values matter most. enumAuditableTable.Quotation and enumAuditAction.Insert and Delete probably need to match what qTable.quotation, qAction.add and qAction.delete produced, or existing audit rows will be misread. That still needs checking against the old enums and the database lookup data. AuditUpdate also needs a look. Once nothing references qTable and qAction, they can probably go. A test should confirm that saving and deleting a quotation records the expected table and action IDs.